The history helper in ValleLia.Tools works, but its locals are named num, num1 and num2. It is hard to tell which one is a loop position, a stored count or the maxCount cap, and reading the Add, AcquireParameters and UpdateParameters logic means tracing every assignment by hand. I want each local renamed to say what it holds, in those methods, the constructor and the word-matching test. Nothing else should change: not the settings keys, not the defaults, not the trimming or skipping rules. This matters because the next person to touch this code should be able to follow it.

Today the class keeps a most-recent-first list of strings in a settings store. The constructor takes maxItemCount and falls back to 20 when it is zero or less, then stores the result in maxCount. Add drops an existing copy of the text, inserts the text at the front, and trims the tail once the list is longer than maxCount. AcquireParameters reads "<prefix>.History.Count" and walks the "<prefix>.History.Item<n>" keys, skipping empty items and stopping once maxCount entries are collected. UpdateParameters writes at most maxCount items and then the Count key. A separate predicate checks that every piece of a search term, after ToFullKana, occurs in the value, ignoring case and width.

The logic is fine. The trouble is the names. In almost every method, num, num1 and num2 stand for different things: a loop index, the stored count, the cap copied from maxCount, or the number of entries to keep. In AcquireParameters, for example, num is the item index, num1 is the count read from settings, and num2 is the limit. Their scopes overlap, so the while condition "num < num1" only makes sense after cross-referencing. The comments already describe the intent, and the names should match them.

I'm limiting this to renaming locals. The code also invites deeper cleanup. The constructor copies the value through two temporaries before assigning maxCount. The foreach in the matcher ignores its own variable erc and indexes pieces with a separate counter instead. The do/while loops sit behind a "0 <" guard and could be plain for loops. Folding any of that in would mix a behavioural review with a naming review. Keeping every statement and its order as is makes the change checkable line by line, and the structural simplifications can follow on their own. So the counter becomes index, and the constructor's pair becomes itemCount and limit. In Add they become oldIndex, limit and keep. AcquireParameters gets index, storedCount and limit, and UpdateParameters gets index, count and limit.

The risks are collisions and capture. I need to check that none of the new names already exists in the enclosing scope. That means index in the matcher next to erc and pieces, and count next to the items parameter, where items.Count is a property and shouldn't clash. Reusing limit in several methods is fine because each one is method-local. Every use of a renamed local has to move with it, including the out-of-the-loop use in UpdateParameters, where the final count goes to the Count key, and the ref argument in settings.GetValue, which must still point at storedCount.

No other files should need touching, since these are locals with no visibility outside their methods. The settings key strings stay byte-for-byte identical, so data already saved keeps loading.

Tests should pin down the behaviour that must survive the rename:
- A non-positive maxItemCount yields a cap of 20.
- Adding a duplicate moves it to the front without duplicating it.
- Adding beyond the cap drops the tail.
- Empty stored items are skipped and don't count toward the cap.
- The read-back array never exceeds maxCount.
- The Count key written equals the number of items written.
- The matcher returns false on the first missing word and is insensitive to case and width.
If these pass before and after, the rename is neutral.